The view model classes are far longer than they need to be. Trivial constructors, pass-through properties and one-line overrides each take several lines of braces. Short summaries are spread over three lines, and some comments only repeat what a named constant already says. This makes the classes slow to scan and review. The password-change screen's view model, like the others, should read compactly, with behaviour, public members and result codes left exactly as they are.

Right now UpdatePasswordViewModel wires UpdatePasswordCommand to UpdateAsync in a block-bodied constructor. Password, NewPassword and ConfirmNewPassword each use a multi-line property that gets its backing field and sets it through SetProperty. LoadAsync returns Task.FromResult(IsUserLoggedIn) in a full method body. The class summary spans three lines, and UpdatePasswordCommand carries a comment listing its results as 0, 1 or 2 for a failing current, new or confirmed password and -1 when saved. None of this is wrong. It is just bulky, and I'm tightening the same kind of code in ViewModelBase, WebViewModel and PaymentOptionViewModelBase, so this class should follow the same style.

My plan is to make the constructor and LoadAsync expression-bodied and put each property's get and SetProperty call on one line. I'll collapse the class summary to one line and drop the blank line between the constants and the fields. I'll delete the result comment on UpdatePasswordCommand, because CurrentPasswordWrong, NewPasswordInvalid, ConfirmationMismatch and Saved already name those values. Those constants keep their values. UpdateAsync is not part of this edit. I'm not changing any logic, so the risks are a typo that changes which field a setter writes, or the constructor no longer creating the command. A test, or the existing ones, should confirm three things: each property round-trips through its own field and raises change notification, UpdatePasswordCommand is non-null right after construction, and LoadAsync reports the logged-in state.